The test harness's pointer commands cannot keep a finger down. Both "tap" and "drag" always release at the end, so a test cannot press, wait while the game reacts, and release later. That rules out testing hold-and-release gestures. Tests need a command that drags and stays pressed, and a separate command to release wherever the pointer is.

Also, the printed state of an Animator lists only active triggers and true bools. It does not list the state or clip that is playing, so tests cannot assert which animation is running.

Right now Drag interpolates the pointer from (x1,y1) to (x2,y2), pressing it on every frame. Then it ends with Input.Pointer(x2, y2, false) and a wait of two frames. The release is built into the movement, so "tap" and "drag" always finish lifted. A scripted command has no way to leave the pointer down between commands.

I'll move the release and its two-frame wait out of Drag and into a separate Lift. Lift releases at Input.mousePosition, not at fixed coordinates, so it lifts wherever the last drag left the pointer. "tap" and "drag" call Drag and then Lift, which keeps their current behaviour. A new "hold" with four numbers does the drag without lifting, and "lift" takes no arguments.

I chose this over adding a flag parameter to Drag. A separate command also lets a test wait or inspect state while the pointer is down. Edge cases: "lift" with no prior hold releases at the current mouse position, which should do no harm. A hold followed by another hold simply keeps pressing.

For the Animator summary I'll put anim.playing at the front of the listed names, skipped when it is null. That way a test can see which state is running next to the normalized time. The existing triggers and bools output is unchanged.

Tests should pin down three things. Hold followed by lift should match drag. Game state should differ while held. The anim line should name the playing state, though the price shake checks on "anim 0.5" match only the normalized time and do not rely on it.